Reading the Solid Protection Bits (SPB) on the Mx25X35F ignores whether each SPI read actually succeeds. This happens in both the verify loop and the routine that logs protection ranges. When a read fails, the code still compares or logs whatever is in the returned buffer. A transport failure can then be reported as a wrong SPB value, or logged as a bogus range. Each SPB read should be checked. A failed read should stop the operation with a clear register-read error that carries the device response text.

Today the SPB verify loop calls `_apiV04.ReadDataFifo(_readSPB, ...)` for each region and throws the response away. A comment even says only the returned byte is compared. It then checks `returnBuffer[0]` against `Regions[i]`. The range-logging routine seeds its first run from region index 0. It then reads indices 1 up to, but not including, `_numberOfSpbRegisters` in the same unchecked way. So if the SPI transaction fails, the buffer contents are treated as real data. In verify, that becomes a misleading value-mismatch failure. In logging, it becomes wrong protection ranges with no sign that anything went wrong.

The fix is to capture the response from every `ReadDataFifo` call and test `Fail`. On failure I throw a `ViperException` with `ErrorCodes.SPIAlgo_RegisterReadFailed`, and the message includes `ResponseString`. That way the caller sees the real cause, not a mismatch. I could skip failed regions or retry instead. But silently skipping would leave gaps in the logged ranges, and a retry policy is not something this code has anywhere. Neighbouring reads of the security and status registers are being hardened the same way: check `Fail`, throw with the response text. I keep to that pattern, though with the SPI-algo register-read code here.

The seed read before the logging loop needs the check as well as the in-loop reads. Otherwise a failed first read still seeds `regionValue`. I also drop the stale comment that says the response is unchecked. Tests should pin down three things. A failed read on the first region, or on a middle region, throws with the register-read code and the response string. A failed read is never reported as a value mismatch. Successful reads still verify and log ranges as before.